When importing fixed allowance rows, an effective date or start date that is not blank but cannot be read as a date makes the whole import fail partway through with an exception. Such rows should instead be reported during validation with a row-numbered message, like the existing checks for a blank employee number or allowance code.

The validation pass builds a `result` string of row-numbered messages but only checks for blanks, such as a blank employee number or allowance code. Later, when the search filters are built, `eff_date` becomes either "IS NULL" when empty or the output of `Convert.ToDateTime(eff_date)`. The existing comment there says that unparseable text throws and aborts the import. So a typo in a date cell reaches that conversion and kills the run. The same conversion is probably done on `start_date` further down, so that field needs a look too.

I'll add checks for both fields in the validation loop, next to the blank checks. Each check uses `DateTime.TryParse`, skips empty strings to keep the "IS NULL" behaviour, and appends a row-numbered message. I prefer this to wrapping the later conversion in try/catch because the user then gets every bad row in one report, in the same style as the other messages. TryParse and Convert.ToDateTime should accept the same text under the same culture, so a value that passes validation should also convert later. I'll update the comment at the conversion to say the value is already validated.

Tests should cover: an empty date gives no message, a garbage date gives the row-numbered message, and a valid date passes.